The property grid code in Graphics.Objects breaks in two places. Building the property descriptor collection for an empty selection throws instead of returning an empty collection. Comparing values across selected objects throws when the first registered value is null or not IComparable. Both cases should be handled quietly so the grid keeps working.

When the selection is empty, nothing ever assigns newPD, so it is still null when the PropertyDescriptorCollection is built, and calling ToArray on it throws. The fix is to use a null-conditional on newPD and fall back to an empty PropertyDescriptor array. That way an empty selection yields an empty collection. I could instead initialize newPD at the top, but its setup earlier in the method probably serves a purpose, so I'd rather not move it.

In the common-value check, firstValue comes from an `as IComparable` cast. So it is null both when the value is null and when the type doesn't implement IComparable. In either case CompareTo throws. I'll treat a null firstValue as keeping the flag true. This branch only runs after an earlier true flag, so that earlier result still stands rather than being flipped. A null lastValue with a non-null firstValue still goes to CompareTo, and that case needs a look.

Tests should cover three things:
- An empty selection returns a collection with zero descriptors.
- A property whose values are null or non-comparable no longer throws.
- That property keeps its earlier true flag.